Hero skills with a maximum level can still be levelled past it. With the multi-level buttons (x10, x100), levelling keeps going beyond the cap and keeps charging coins. The row's max check also reads a value that stops changing once the cap is reached, so the buttons may stay enabled. Levelling should stop exactly at the maximum and charge nothing beyond it.

Right now lvupXX loops `times` times. It breaks only when skillZyouken fails on the current SkillParame or when heroSkillLVUP returns -1. Nothing in that loop compares the hero's level to sp.maxlv, so a capped skill such as the seal keeps getting bought. The row refresh has a related fault. It decides `max` from sp.lv. But the SkillParame that parameMane returns seems to be cached at its last entry once the maximum is reached, so sp.lv probably no longer tracks the real level. I think the reliable source is parameMane.heroSkillLV[id]. I'll compare that against sp.maxlv in both places, treating maxlv 0 as uncapped, as the existing code already does.

I could add the cap check inside heroSkillLVUP instead. For now I'd keep it at the call site next to the existing break conditions, but whether heroSkillLVUP should guard this too still needs a look. The test should start the seal (skill 2) at level 5 with plenty of coin and press x10. It should check that the level is 6, and that a following x1 press changes neither the level nor the coin count.